The USB polling timer can start a second background exchange with the TORRALIN hardware before the first one has begun. Until the worker thread runs, the "work done" flag still reads true. Each tick should start at most one exchange, so two workers never talk to the device at once.

Today the tick handler creates a BackgroundWorker, wires up DoUSBWork and USBWorkCompleted, and calls RunWorkerAsync. bBackGroundWorkDone is cleared only at the top of DoUSBWork, on the thread-pool thread. Between RunWorkerAsync returning and that worker actually starting, the flag still holds its old value, presumably true. A following tick can therefore pass the check and launch a second worker that overlaps the first. Clearing the flag inside DoWork cannot close that gap, however early it runs there.

I'll clear bBackGroundWorkDone on the UI thread just before RunWorkerAsync and drop the assignment from DoUSBWork. The tick and the clear then happen on the same thread, so no tick can run in between. The completion handler probably sets the flag back to true, but that needs a look. The same pattern exists in the other forms and should get the same fix. A test should fire two ticks back to back before the worker runs and check that only one worker starts.